The Express data layer has fallen out of step with the core classes it builds on. The Express schema definition tries to override event hooks for connect, data set error, row events and SQL generation under names and access levels that the core base class does not declare. The Express data set overrides a schema-refresh method the base gives it nothing to override. So the Express classes no longer build. Bring them back in line so they compile and still pass update, row-update and SQL-generation events to the Express connection's Raise* methods, unchanged in behaviour.

Right now ExpressSchemaDef overrides six members: HandleConnectEvent, HandleDataSetError, HandleRowEvent, HandleRowEventValues, HandleGenerateSql and HandleGenerateSqlValues. Each one is a thin forwarder to the matching Raise method on the Express connection. The connect hook hands internalException by reference to RaiseBeforeUpdate. The error hook passes the previous result and exception to RaiseAfterUpdate. The row and generate-sql hooks pass their ref and value arguments straight through. ExpressDataSet also declares RefreshSchema as an override.

The trouble is in the base types, not in the forwarding logic. The schema-definition base probably exposes these extension points as OnBeforeUpdate, OnAfterUpdate, OnBeforeUpdateRow, OnAfterUpdateRow, OnBeforeGenerateSql and OnAfterGenerateSql. It probably declares them protected internal, and an override in the same assembly must repeat that accessibility exactly. The data-set base apparently has no virtual RefreshSchema at all.

I will rename the six overrides to the base names and mark them protected internal override. The parameter lists stay as they are, including which arguments are ref and which are by value. I will also drop the override modifier from RefreshSchema so it becomes an ordinary protected method. The code hints at another route: restoring the Handle* names on the base. That would ripple into every other subclass and caller of the base, and those clearly already target the On* names, so I would rather bring this one layer into line. For RefreshSchema I still need to check two things. First, whether the base has a non-virtual member with that name, in which case the compiler will warn about hiding. Second, whether anything relied on the base calling it polymorphically. If something did, the Express refresh, which only refreshes the connection when no schema was assigned yet, now runs only when Express code calls it directly.

Other parts of the Express connection move with this change. RaiseBeforeUpdate now builds its event args with, and returns, DataSetEventStatusEnum.Continue where it used Default. The connection-type switch uses the renamed enum members. The About-box call also moves to a different utility class. These need to compile together, and other files that use the old enum names probably need the same treatment.

A test should confirm that each renamed hook really fires. A BeforeUpdate handler that sets an error and a status should see both come back out of OnBeforeUpdate, with the exception written through the ref parameter. With no handler, the result should be Continue and the exception left as it was. The row hooks should carry the inserted, updated and deleted ids through in both directions. The generate-sql hooks should let a handler replace the SQL text. RefreshSchema should still skip the connection refresh once a schema has been assigned.